The last parameter of FTP_UploadFile is named LocalDirectory, but it is passed straight to the file-open call and printed in the upload-failure message, so it really holds the path of one local file. The misleading name confuses callers about what to pass and should say what it holds.

FTP_UploadFile takes ftpDirectory, FileName and a final string named LocalDirectory. The body hands that value to System.IO.File.OpenRead, which opens a file, not a directory. It also appends it after "dla: " in the "Błąd wysyłki" console message when the upload fails. So the value is a full path to one file, and a caller reading the signature could fairly try passing a folder and prepending FileName themselves. I'm renaming the parameter to LocalFile and updating both places that use it. Behaviour stays exactly the same.

I'm keeping the parameter order and type so positional callers compile unchanged. Any caller passing it by name as LocalDirectory: would break, so I still need to search the project for that. I'm not adding validation or joining a directory with FileName, since that would change behaviour rather than clarify it. There's nothing new to test; existing upload calls should behave as before.